On Vista and later, the server looks only for WordPad (write.exe) to serve plain text. A Windows directory that has only notepad.exe yields no text application, and /apps fails. Notepad should be detected there so text printing keeps working when WordPad is missing.

For OS major version 6 and up, the application lookup builds a path from %SystemRoot%\system32\write.exe, which is WordPad. The XP branch already uses notepad.exe. On newer systems WordPad can be absent, and then the "apps" endpoint probably falls through to the NOT_FOUND_APPLICATION error with message 5000, even though Notepad is there. I'll point the Vista+ branch at notepad.exe as well. I'm not adding a fallback chain that tries write.exe first. Notepad is the more reliable baseline, and it makes both branches behave the same. Whether anything else still depends on write.exe, such as the printing command-line arguments, needs a look.

For the test, I'll extend the existing empty-Windows-root case. It keeps asserting the 500 error with no applications. Then it creates system32\notepad.exe as an empty file and expects /apps to return exactly one entry: content_type text/plain with extension .txt.